Our hex-to-bit converter for PBX bitmaps only knows one bit order: each hex digit becomes four bits, high bit first. Some PBX bitmaps need other orders, either each digit's bits low first or the whole number read from bit 0 upward so that position i is bit i. Today callers must reorder the bits themselves. Stray surrounding whitespace in the hex text also makes the conversion throw. Callers that use the existing DIRECT name must keep working unchanged.

Today HexToBin walks every character of the hex string and appends its four-bit binary form, padded on the left, so "A1" becomes "10100001". The mode argument is accepted but never read, because the enum has only DIRECT and its alias NoInvert. Any leading or trailing space reaches Convert.ToInt32 as a digit and throws. A caller that needs another bit order has no option to ask for one.

I'm adding two modes. Type04 reverses each digit's four bits before appending them. ASC builds the normal high-first string and then reverses all of it, which puts bit 0 of the whole number at position 0. A private Reverse helper over a char array serves both. I'm making NoInvert the first member, so it is the enum's zero value and its behaviour is unchanged. DIRECT becomes an alias of NoInvert, so existing callers that use DIRECT still compile and get the same output. I'm also adding a one-argument HexToBin overload that defaults to NoInvert, for callers that just want the plain bitmap. Trimming the input handles surrounding whitespace only. Spaces inside the text still throw, which is fine for now.

Tests should pin down three things. "A1" under NoInvert gives "10100001". Under Type04 it gives "01011000". Under ASC it gives "10000101". They should also check that DIRECT and NoInvert give the same output, and that input padded with spaces converts like the trimmed text. Existing callers that pass a mode probably still need a look to confirm which order they expect.